The local variables that receive the two out values from `Employee.GetEmployeeById` have misleading names. Here they are `msg` and `empName`; in sibling pages they are `font1`/`font2` or `empTelephone`/`email`. Anyone reading the code would think the call returns a message and the employee name. The variables should carry one accurate naming across these callers, with no change in behaviour.

In the consultation detail control, `GetEmployeeById` is called twice: once for the answering employee and once for the agent who created the record. Each call passes `out msg, out empName` and uses the returned `EmployeeData` for `lblToEnginer` and `lblAgent`. The names are wrong for what comes back. `empName` looks like the employee's name, but the code reads the name from `entityEmp.EmpName`. The other callers use different names again for the same two outputs. As far as I can tell, the method hands back a user id and a password, though I still need to confirm that against its signature. I'll rename the variables to `userId` and `pwd`, and I'll use the same names in `ComplainDetail` and `NewComplain`.

I'm only renaming these locals. I'm not changing the method's signature, because other callers probably depend on it and that is a larger change. Neither out value is read after either call in this control. So the rename doesn't affect the answer-flag branch, the `showType` startup scripts, or the null and row-count checks. No behaviour moves. The checks are that the project still compiles and that the engineer and agent labels still show the same names as before.